Product prices go missing on the last day of a price list period. The period's end date ("PlatnyDo") is meant to include that whole day, but price lookups compare it with the full date and time. So anything looked up after midnight on the final day finds no valid period. The price and quantity tiers come back empty, and price list sync or reports can fail or skip products. A price list period should be treated as valid for the whole of its end day, in price lookups and everywhere else the current price list is chosen.

Today the price lookup for a product in a given price list filters `CenaProduktu` rows by `CenikNaObdobi.PlatnyOd <= datum` and `CenikNaObdobi.PlatnyDo >= datum`. The same filter appears three times: in the single-price query near the top, in the query that gathers all rows to build `vsechnyHladiny`, and in the tier query that takes the highest `MnozstviOd` not above `mnozstvi`. `datum` carries a time of day. If `PlatnyDo` is stored as a bare date at midnight, which is probably how periods are entered, then on the last day any `datum` after 00:00 is greater than `PlatnyDo`. The period drops out a day early.

The fix I want is to compare the end bound against the day rather than the moment: `PlatnyDo >= datum.Date`. In the first query I pull `datum.Date` into a local `den` before the query. In the two tier queries I can use `datum.Date` inline. `datum` is a captured local, so `.Date` is probably evaluated before the query is sent rather than needing translation, but that is worth confirming. I leave the start bound as `PlatnyOd <= datum`. A period starting at midnight already matches all day, and truncating the start would let a period that has a later start time match early. I prefer this to pushing `PlatnyDo` to end of day in the data, because existing records would need migrating. The other places that pick the current period (with `DateTime.Now`, `nyni`, `datumCeny`) need the same treatment, using `DateTime.Today` or `.Date` on the end bound.

One edge case needs a look. When one period ends on a day and the next starts on that same day, both now match during that day. `FirstOrDefault` without ordering then picks either one, as the existing comment already warns for overlaps. An end date stored with a time, such as 23:59, still behaves correctly under the new comparison.

A test should cover these cases: a lookup at mid-afternoon on the final day of a period whose `PlatnyDo` is that day at midnight returns the price. The same lookup the next day returns nothing. The tier query on the final day still picks the right `MnozstviOd` tier, and `vsechnyHladiny` still lists the period's tiers.